The GtkSource internal handle wrappers name their local variables inconsistently. The copy methods use `now_size`, and the array readers use `elementaptr` and `cast_result`. These names are unclear and make the repeated marshalling code harder to read and review. They should get plain, consistent names, and behaviour must stay exactly as it is.

In the print compositor class handles, both `Copy` and `UnownedCopy` compute `Marshal.SizeOf<PrintCompositorClassData>()` into a local called `now_size`. They then pass that value, cast to `nuint`, to `GLib.Functions.Memdup2` and wrap the result in an owned or unowned handle. The "now" prefix carries no meaning that I can find, so I am renaming it to `size`. The same pattern appears in the Mark and MarkAttributes class handles. The array readers for the snippet, snippet chunk and search settings classes use `elementaptr`, which becomes `elementPtr`. The print compositor array reader uses `cast_result` and `cast_item`, which become `result` and `elementHandle`.

This is a pure rename. The size computation, the `Memdup2` call and the handle type returned all stay the same, and `scan_ptr` is left alone. I keep each local rather than inlining the `SizeOf` call so every copy method keeps the same readable shape. Nothing should change at runtime. A test only needs to confirm that both copy methods still return a buffer of the marshalled struct size with identical contents, and that the build succeeds.